The persistence calls in this HIS archiving code no longer line up with what the entity layer returns. The data layer now reports each operation's outcome (create, update, set native status) through its own result type. This file still compares against an older shared execution-result value, so it does not build. The study UID helper also no longer accepts its arguments the way this code passes them. The code should compile again and keep its behaviour: any unsuccessful create, update or status change still aborts the transaction with the returned error message.

Right now every persistence step in this file follows one pattern. It calls Create, Update or SetNativeStatus on a bound entity (GSDC, VADC, FPTR), compares the return value against QueryResult.ExecutionResult.Success, and throws an ErrorMessageException carrying theErrorMessage2 if the two differ. The calls all run inside mySqlTransaction. In the index-file section, the document is marked "COMPL" and SqlServerDriver.CommitTransaction is reached only after the FPTR create and the GSDC update succeed. So the success checks are what stop a half-registered document from being committed.

The problem is that BoundEntity now exposes a separate result type per operation. Create returns a create result, Update an update result, and SetNativeStatus its own status result. Comparing those against QueryResult.ExecutionResult no longer type-checks. The other modules show the same mess in several forms: CRUDResults.Success, CrudResult.OK, BoundEntity.StoreError.None and BindingResultCodes.DataBindingSuccess. Each is being moved onto the per-operation types. This file's share of that is to compare each call against the result type of the method it actually calls. That means BoundEntity.CreateResult.Success for the GSDC, VADC and FPTR creates, BoundEntity.UpdateResult.Success for the GSDC update, and BoundEntity.SetNativeStatusResult.Success for the status change.

I could cast the results to int, or add a helper that maps any result to a bool. I'd rather not. Keeping the typed comparison means the compiler catches a mismatch like the one that broke this build. A per-operation enum also lets each method grow its own failure codes without touching the others. Because every check is written as "not equal to Success", any non-success value still throws, however many failure members each enum has. The meaning therefore matches the old checks exactly. I'm only changing the type each check compares against; the throw, the message passed through and the order of operations stay as they are.

The second break is D360V4.Core.Data.VR.UI.GetNewUID. It now takes the new UID and the error message as out parameters, not ref. I'll switch the call to out. The two lines just before it assign null to myStudyInstanceUid and myUidErrorMessage. With out they are no longer needed, but they do no harm, so I'll leave them. The check itself is unchanged: if GetNewUID returns false, the code throws with myUidErrorMessage wrapped in an ErrorMessage. A fresh UID is still generated on each close, as the comment says.

Other files have to move with this one. The ORG, LIC, PSW and SEG modules are being switched to the same per-operation results. Any other caller of these methods, or of GetNewUID with ref, will probably fail to build the same way, so I need to search the solution for the remaining old comparisons. The FPTR Complete call returns a bool and keeps its plain negation check. Some create and update steps fall between the shown spots, such as the one just before myVADC.VALFILE_UID is set. Those still need a look to confirm each compares against the right type.

For tests, the first bar is that the project builds. Beyond that, a test should force a Create or Update on one of these entities to fail. It should then assert that an ErrorMessageException is raised with the returned message, and that the commit after the "COMPL" status change is never reached. A success-path test should check that the document ends up with DOCFILID_FLG set to the FPTR's ID_RGD and its native status set to "COMPL". A UID test should confirm that a failing GetNewUID still surfaces its error message.